The loading screen shows the wrong text for several steps. Loading profile data and sending transfer data show the error message even when nothing has failed. A failed send shows the label of the "send release notice" main-menu button. One load error shows the normal login status. The ids the view answers to also no longer match the steps the loading process now reports: initial, master data, client ID, notifier data and sending unsent notices. Each step's progress should show the status text and each step's failure the error text, so users can tell work in progress from a problem.

Today the view's GetViewText for LoadscreenTexts switches over nine ids with German names. Their mapping to strings is inconsistent. LoadscreenStatusMessageLoadProfilDaten and LoadscreenStatusSendeTransferDaten return loadscreen_error_message even though they read as progress steps. LoadscreenStatusMessageLoadError returns loadscreen_status_login. LoadscreenStatusSendeFehlgeschlagenTransferDaten returns freimeldung_senden_main_menu_button, which is a button label and not a message at all. Any id not listed falls through to an empty string.

The underlying need is that the text ids are being reorganised around the steps the loading process actually performs. There is an initial status, then a status and an error for each of four updates: Stammdaten, client ID, Freimelder data, and sending unsent Freimeldungen. The enum is probably defined in the shared mono project, so the old members will stop compiling here once it changes. I'll need to confirm that where it is declared. I am rewriting the switch against the new members rather than bolting them onto the old ones.

I could add a dedicated resource string per step. The project doesn't appear to have such strings yet, though, and the view only needs to say "working" or "failed". So I map every status id to loadscreen_status_login and every error id to loadscreen_error_message. I'll update the summary comment to state that rule. The default branch keeps returning an empty string for ids the view doesn't handle. The initial status has no error partner, which is fine because nothing can fail before the first step starts.

The same reshaping touches the other views that implement IBaseViewController. The FreimeldungSenden view moves to the same step names. The RefreshKundendaten view gains its own status, success and error ids. The Abholanschrift view now answers to a different id. I should check whether any remaining callers still pass the old LoadscreenTexts members. A test for this view should cover four things: every status id returns the loadscreen_status_login text, every error id returns the loadscreen_error_message text, none returns the main-menu button label, and an undefined enum value returns an empty string.